The display settings (resolution, fullscreen and quality) are read straight from Unity's PlayerPrefs in Manager_Boost. The rest of the game now persists through the shared save layer. These values should come from that same store, so saved choices are applied consistently on startup.

In InitWindowsSettings I currently pull "ResolutionIndex", "Fullscreen" and "QualityIndex" from PlayerPrefs, falling back to defaultResolutionIndex, defaultFullScreen mapped to 1 or 0, and 2. GameManager already reads and writes cup unlocks through SaveManager.GetInt and SetInt. Keeping this one reader on PlayerPrefs would split storage, and a setting written through SaveManager would probably never reach it. I'm swapping only the read calls to SaveManager.GetInt and keeping the same keys and defaults, so behaviour with no saved data stays the same. I'm not adding a fallback that reads PlayerPrefs as well, because that would keep two sources of truth.

The code that writes these three keys still needs a look, probably in the settings menu. It has to go through SaveManager too, otherwise the values written will never be read back. I also need to check that SaveManager is ready before InitWindowsSettings runs. A test should cover two cases. First, with an empty save, fullscreen follows defaultFullScreen and quality index 2 is used. Second, values stored through SaveManager come back on the next init.